The download dialog reports success even when a download fails or is cancelled: it always marks the download complete and returns OK. The client is also disposed right after the asynchronous download starts. Failed or cancelled downloads should not be reported as finished, so callers do not use a missing or partial file.

Right now DownloadAsync creates a WebClient inside a using block. The block ends as soon as the asynchronous call is queued, so the client is disposed while the transfer is still running, and nothing keeps a reference that a cancel could act on. wc_DownloadCompleted ignores its arguments. It sets DownloadComplete to true and DialogResult to OK, then goes through btnCancel_Click to close. So an error or a cancellation looks the same to the caller as a finished file.

I'll make DownloadAsync use the longer-lived m_downloadClient instead of a throwaway client. I still need to check that the field is created before use and is what btnCancel_Click cancels and disposes. In the completion handler I'll cast to AsyncCompletedEventArgs. If the download was cancelled, I'll return early, because the cancel path probably already closes the dialog. Otherwise DownloadComplete becomes true only when Error is null, and DialogResult follows it: OK on success, Cancel on failure. A null cast still counts as success, which keeps the old behaviour for unexpected arguments.

One edge case is that the handlers are attached on every DownloadAsync call. If the same client is reused, they stack up, so I'll confirm the method runs only once per dialog. Tests should pin three cases: a failed URL gives DownloadComplete false and Cancel, a user cancel does not close the dialog twice, and a good download gives OK.